Palette legends draw wrongly in two ways. First, the title text backgrounds in the legend box can attach to the wrong title label. When the label list already holds entries before the current loop, a background links to an earlier label or to an index past the end of the list. Second, in linear label mode the first colour step is drawn at a width that ignores its own value span. As a result, step widths no longer match the palette values. Each title background should track the label it was made for, and the first step should be sized by its span.

When the legend box lays out its lower title text, each pass creates a label entry in legendBoxTextLowerArray and then a matching TextBackground in legendBoxTextBackgroundLowerArray. The background receives a ref to that label's m_iLabelIndex so the two stay linked. The ref currently comes from legendBoxTextLowerArray[i], where i is the loop counter. That is only right if the list was empty when the loop began and every pass adds exactly one entry. In the vertical layout the row position is computed from i + sum, so there is probably an offset running alongside i. Any entries already in the list therefore push i out of step with the entry just created. The background then links to some other title's index or indexes past the end. The same pattern appears at four call sites covering horizontal and vertical orientation and both layout paths.

The fix is to take the ref from the element just appended, at legendBoxTextLowerArray.Count - 1. That ties each background to its own label whatever the numbering of the outer loops. It is preferable to adjusting i by sum or some other offset, because that would repeat the layout arithmetic and break again if the loop structure changes. Taking a ref to a field through the indexer also suggests the elements are reference types. Count - 1 is valid only when the label is appended before the TextBackground is built. I should confirm that ordering at all four sites.

The second problem is in the step-width calculation. m starts at 1, and in the default (linear) branch fSum = f * m / d. The first step therefore gets f / d pixels no matter how wide its value range is. Its width should be its share of the whole span, scaled to the bar length f. I will initialise m to l[0].m_dMaxValue - palette.m_dMinValue and trim the comment that describes the old m = 1 behaviour. A d of zero still divides by zero, and the comment keeps saying so. Since m is set before the switch, the logarithmic cases now see a different starting value. I need to check whether they overwrite m or read it. If l can be empty, l[0] throws, so I also need to look at how the callers fill that list.

Tests should check two things. First, build a legend with titles where the label list is non-empty before the loop, and confirm each background's label index refers to its own entry. Second, in linear mode, confirm the first step's width equals f times (first max minus palette min) divided by d, using uneven step spans.